The game's test suite has no coverage of the marketplace. Nothing checks browsing listings, filtering them by category, buying an item for gold, putting an item up for sale or withdrawing a listing. Regressions in this trade flow would go unnoticed, so it needs end-to-end tests that drive the real client screens.

In InventoryTests, Enter starts a GameRun, enters the world as a guest and settles the hero's starting items. Items turns the screen text into a string such as "Bread 3, Pickaxe 1" by matching each ItemSlot's image and Quantity. Both are private, and so is WalkTo in LocationTests. A marketplace test needs all three: a hero in the world, a walk to the marketplace tile, and a check on the inventory after buying or listing.

Making them internal lets the new marketplace tests call them as InventoryTests.Enter and LocationTests.WalkTo. I prefer that to copying them, because copies could drift from the originals. Moving them into a shared helper class would also work, but it is more churn than a visibility change inside the same test assembly. Their behaviour stays the same. The new tests should check that categories and scope filter the listings, and that buying takes the gold, adds the item and shrinks the listing.